The preview does not behave correctly when only the input changes. If the recipe is unchanged and the user picks a different input file, the preview should run the same recipe on the new input. Also, if a preview run fails or is cancelled, the next refresh should run again, not show output left over from the earlier input.

Today IsRecipeChanged returns (false, null, null!) when the saved XML matches _lastRecipeXml. A caller that sees an unchanged recipe therefore has no Recipe to run, so a new input with the same recipe probably cannot be previewed. I want it to return the XML and recipe whenever the recipe has steps, with Changed still reporting whether it differs. That keeps one signal for "changed" and one for "what to run", and it is simpler than having the caller rebuild the recipe itself. The doc comment has to say this. I still need to check every caller for code that treats a null Xml or Recipe as meaning "unchanged", and confirm that _lastRecipeXml is still stored only where intended.

The second problem is ordering. _lastInput is set before InitAsync so that the reuse check compares against the input that produced the stored output. But _lastGeneratedFromPrevious still holds the older output during the run. If the run throws or is cancelled, _lastInput already names the new file while the stored output came from the old one. The next refresh would then probably reuse the wrong output. Clearing _lastGeneratedFromPrevious right after setting _lastInput means a failed or aborted run is simply run again. Tests should cover two cases: an unchanged recipe with a new input triggers a run, and a cancelled run followed by a refresh runs again instead of reusing the earlier output.